The visualization code uses opaque type and member names in the event and painting paths: the event type is called Fc, its kind field is ajk, and the paint buffer type is Bf. Anyone reading input handling in the trace element, the base element, or the button-like element cannot tell what these are without tracing definitions. The event type, its event-kind member, and the paint target type should carry descriptive names everywhere they are used. Behaviour must stay exactly the same, and the project must still build.

Right now the trace element's input handler declares its paint library local as Bf and fills it from this.ami.PaintBuffer. When amn is not negative, it casts vk to Fc before passing it to alg. It compares ((Fc)vk).ajk with EventKind.akj, and only on a match does it save hnj into hnk and call Visuelembase.Bv to get the update rectangle. Nothing in that logic is wrong. The problem is readability. Fc is the event, ajk is where the event kind is read from, and Bf is a render target. The names hide all of that.

I'm renaming the types themselves, Fc to VisuEvent and Bf to RenderTarget, and the member ajk to Source. Adding aliases or wrapper properties would leave two names for the same thing. In C# a rename also breaks the build at every stale use, so nothing gets missed. Every reference has to change together: the virtual dsu and dsv signatures in the base element, the parallel trace element handler, the button element's press and release checks against akg and akh, the VpiCurrent and paintContext locals, and the Bv casts elsewhere. Fully qualified spellings such as cmpvisuhandler.Fc and visuelembase.Bf need updating as well. Since dsu and dsv are virtual, any overrides must switch parameter types with them.

No runtime behaviour should move. Tests should confirm that an event of kind akj inside the client rectangle still updates the cursor point and keeps the previous point. They should also check that a release (akh) outside the button still clears bwc, and that a negative amn still skips alg.